The insert routine in the quality class throws an index-out-of-range exception when it is given an empty field hashtable. No insert happens, but the code still reads the first row of an empty result. It should return normally with id set to 0 so callers can handle the no-op case.

Right now the method builds an INSERT statement in strSelect from the entries in ht. The comment already notes that an empty ht leaves strSelect empty, so no insert runs. After that, DataSource.Query fills dtb, and id is read from dtb.Rows[0][0] without any check. With no statement, the table has no rows, so that read throws, and the caller never gets the ReturnCode from the query.

I'll guard the read: if dtb.Rows.Count is greater than 0, id comes from PublicFuction.CNullToInt64 as before, and otherwise id is 0. I could instead return early when ht is empty. But guarding the row read also covers any other case where the query comes back without a row, and it keeps returning the query's ReturnCode. The comment needs to say id stays 0 rather than that the read throws. A test should call the method with an empty hashtable and assert that no exception is thrown and id is 0. A second test should do a normal insert and check that id is still the new key.